A clsOpticalSystem cannot produce real rays. Both branches of GetRay read its Gaussian properties, but nothing ever fills them in, so aiming a ray at the entrance pupil fails. After UpdateOpticalSystem, a clsOpticalSystem should have the same first-order properties as the equivalent clsOpticalSystem2 and should aim its rays correctly at the entrance pupil.

Today UpdateOpticalSystem in clsOpticalSystem only rebuilds paraxialRaytrace. GetRay computes the direction from the object point to a point at the entrance pupil's z, and both of its branches depend on gaussianProperties. Nothing in the class assigns that field, so it stays null. The obvious fix would be to build clsGaussianProperties inside UpdateOpticalSystem, but its constructor only accepts a clsOpticalSystem2. I don't want to duplicate the first-order calculation or convert one system type into the other. Instead I'll have the constructor take a small interface covering what it actually reads: Surfaces, Wavelengths, ApertureStop and GetThickness. Both system classes will implement it, and the doc comments will mention both.

UpdateOpticalSystem will then build the Gaussian properties right after the paraxial trace, and I'll update its comment and the one in GetRay. The constructor still expects surface 0 to be the object and the last surface to be the image, so the new clsOpticalSystem has to keep that layout.

The test builds the biconvex lens both ways with the same entrance-pupil stop of radius 5 and checks that the rear focal point z matches. It then checks that a marginal ray from infinity starts at y = 5, 100 mm before the entrance pupil, with a trajectory z of 1.